The expense voucher entry form misbehaves whenever it regains focus. On a new entry, switching to another window and back wipes what the user has typed and hands out a fresh voucher number. When editing, the loaded voucher date is replaced with today's date. Saving also has problems. If reading the form's fields fails, a half-filled voucher can still be saved. The voucher date is read differently depending on the machine's regional settings. A blank cheque number can keep the number from an earlier save. All of these lead to wrong or corrupted voucher records.

The form does all its setup in the Activated handler. That handler applies the theme and user rights and sets dtpDate.Value to DateTime.Now. When SaveFlag is "New", it also calls Clear_Controls and resets the list control. Activated fires every time the form regains focus, not only on first display, so all of this repeats on each reactivation. With date-wise numbering, assigning dtpDate.Value raises dtpDate_ValueChanged, which calls Get_VchNo and reissues the voucher number. The result is that a user who alt-tabs away mid-entry comes back to a cleared form with a new number. In Edit mode, the date that was loaded gets replaced with now.

The simplest fix that fits the existing structure is a one-time guard at the top of the Activated handler: a flag that is set on the first pass and returns early afterwards. I could move the setup into Load or Shown instead. But the handler already depends on the form being visible, for example the Focus calls and the theme application, and I'd rather not change event ordering. The guard also covers the theme and rights calls, which have no reason to repeat. I'll also skip setting dtpDate to Now when SaveFlag is "Edit", so the first activation of an edit doesn't clobber the loaded date either.

Set_DataObject wraps its work in a try/catch, and the catch probably logs the error and shows it rather than rethrowing. The Save path then calls ObjExpenseDL.Save anyway. If Int32.Parse on txtRcptNo fails partway through, the object is saved half-updated, possibly with values left over from the previous voucher. I'll add a success flag. It is cleared at the start of Set_DataObject and set only after the last field, RefNo, is assigned. Both the New and Edit branches will return before Save when it isn't set. Changing the method to return a bool would also work. Because Set_DataObject is public, though, a flag leaves its signature alone for any other callers, which still need a look.

The voucher date is produced by formatting dtpDate.Value as "dd/MM/yyyy" and parsing it back with the current culture. On a machine whose culture reads month first, day and month swap, or the parse fails outright for days above 12. The intent, stated in the comment, is just to drop the time of day, and dtpDate.Value.Date does exactly that without any culture dependency.

In the bank branch, a blank txtchqNo writes nothing to ChqNo__V_ChqNo. The objExpense instance is reused across saves and only replaced by Fill_ControlsWithData, so a blank cheque number inherits the previous voucher's value. I'll assign an empty string in the else case so the stored value matches what the user entered.

Tests should pin down several behaviours. In New mode with date-wise numbering, deactivating and reactivating the form must leave the entered fields and the voucher number unchanged. In Edit mode, the loaded date must survive the first activation. Under a month-first culture, a date such as 05/03/2024 14:20 must be saved as 5 March 2024 at midnight. Saving with a cheque number and then saving another bank voucher with the cheque number blank must store an empty cheque number. A non-numeric receipt number must produce no call to Save in either New or Edit.